Loading the general settings can leave the settings file open. If deserializing throws, the stream opened on the file is never closed, and the file can stay locked until the process ends. Later saves or reads of that file may then fail. The file should always be released after a load, whether the load succeeds or not.

Right now the load builds an XmlSerializer for SerialGeneralSettings and opens a FileStream on the file. It deserializes, copies generalSettings, and only after that calls r.Close(). If Deserialize throws on a malformed or empty file, control jumps to the catch (Exception e) and Close is never reached. The handle leaks, and the file probably stays locked for this process. I'll wrap the stream in a using block so it is disposed on both paths. Adding a finally with a null check would also work, but using is shorter and matches how the registry keys elsewhere are now being disposed. The outer catch stays as it is.

Other readers of files in this serializer should get a look for the same open-then-close pattern. A test would point the load at malformed XML, let it fail, and then check that the same file can be opened for writing right away.